Payer validation against the JTB endpoint creates a brand-new HTTP client on every call, and neither the outgoing request nor the response is ever released. When many payers are validated in a loop, sockets and connections pile up, which can exhaust ports and slow or break the service under load. Validation should keep working exactly as it does now without leaking connections or holding resources longer than a single call needs.

Right now ValidatePayerAsync does `new HttpClient()` each time, builds an HttpRequestMessage with JSON content, sends it and returns the response. Nothing is disposed. The calling code reads the body into an ApiResponse with ReadAsAsync and then just keeps going, so the response also lingers. Creating a client per call is the classic socket-exhaustion pattern, because each instance owns its own handler and connections that stay in TIME_WAIT after use. Wrapping the client in a using block, which the per-call pattern almost invites, would make that worse, not better. So I'll hold a single static readonly HttpClient for this validation endpoint and reuse it.

The request gets a using block around the send. Disposing the request after SendAsync completes is fine here because the response has already come back. At the caller, I dispose response1 once the content has been read into result, so the connection goes back to the pool. Nothing sets default headers or a base address on the client. The base URL is read per call and put into the full request URI, so sharing one instance shouldn't cause cross-talk. DNS changes under a long-lived client are a possible concern I'm accepting for now. Other callers of ValidatePayerAsync probably also need to dispose their responses, and that still needs a look. A test should confirm that repeated validations reuse one client and that each result still parses as before.